When a script calls a method, the text between the parentheses is cut out and split on commas twice: once to count the arguments for finding the method, and again afterwards to fill in the values. Parse the argument list only once, so that the count used to pick the method and the list used to fill the values always come from the same data.

Right now, FindMethod gets its argument count from an inline Substring and Split of arg_text between begin_idx and end_idx, with empty entries removed. Then, once a method is found, the same substring and split run again to build func_args and func_arg_list, which size args_param and feed the conversion loop. The two expressions are the same, so the results match today. Still, the work is done twice, and if someone later edits only one copy, the overload chosen and the values passed could fall out of step.

I'll compute func_args and func_arg_list once, before the call to FindMethod, pass func_arg_list.Length to it, and let the method != null branch use the same array. The arguments to FindMethod don't change. Nothing else in the method needs to change. Splitting on commas with RemoveEmptyEntries is kept as it is, so empty parentheses still give zero arguments and args_param null. Tests should check that zero-argument and multi-argument calls still resolve and run the same way.